The token JSON sent with the ID request gets a space after every comma and colon, including ones inside string values, so any value containing a comma or colon reaches the server altered. Only the separators between JSON elements should gain a space; values must arrive exactly as stored.

Right now the JSON from `TokenInformation.CurrentInstance.ToJSON ()` goes through two blind `Replace` calls that add a space after every "," and ":". These calls cannot tell structure from content, so a string value such as a timestamp or a URL gets spaces injected into it. The `oid` to `$oid` rename that follows is a separate step, and I leave it as it is.

Parsing and re-serializing would mean depending on how the `Json` helper formats its output, which I would still need to check. A single regex pass is simpler. It matches either a whole quoted string, allowing backslash escapes, or a lone comma or colon. Because the match starts at the opening quote, everything inside quotes is consumed as one match and written back unchanged. A match of length one can only be a separator, since even an empty string match is two characters long, so only those matches get the trailing space.

Escaped quotes and escaped backslashes inside strings are covered by the `\\.` alternative. Tests should check three things: a value containing ", " or ":" comes through byte for byte, every structural separator gains exactly one space, and a string containing an escaped quote followed by a comma stays intact.